The importer code is hard to read and review because several shared helpers it relies on have short names that say nothing about what they do. A reader has to look each one up to learn that it turns a cell into a number with a fallback, or that it supplies the earliest date used to open a royalty period. The same helpers appear in the other importer, the help browser and the import map processor. I want these helpers given descriptive names across every caller, with import results exactly as they are today.

In this importer almost every numeric field goes through UiHelper.jhf(value, fallback). The calls show what it does: it takes a data row cell and returns a double, or the given fallback when the cell gives no usable number. The fallbacks vary by call. Customer discount falls back to -1d. Royalty break high volumes fall back to double.MaxValue, which makes the band open-ended. Payment type falls back to 1d, and most other fields fall back to 0d. Royalty start dates take UiHelper.jfa, a DateTime that the other importer also uses for EndDate. The other files use jil to pick a customer number that is not yet taken, jgg to warn about a path, and jib to compare strings without regard to case. None of these names tells a reader any of that.

The problem is only readability. The code around these calls is full of comments that explain the numbers ("a zero discount is stored as -1", "a missing value gives an open band to double.MaxValue"), and those comments are hard to trust when the helper in the middle of each line is unclear. I am going to give the helpers names that describe them: ToDoubleOrDefault for jhf, EarliestStoredDate for jfa, NextFreeCustomerNumber for jil, ShowWarningWithPath for jgg and EqualsIgnoreCase for jib. Then I will update every caller.

I could add well-named wrappers that forward to the old members and leave the old ones in place. I won't. That leaves two names for one behaviour, and new code could keep using the unclear one. A straight rename of the members, with every call site changed in the same step, lets the compiler confirm that nothing is missed. I will also check that nothing refers to these members by string, through reflection or configuration, because the compiler would not catch that.

Nothing about behaviour may change. Every call keeps its own fallback argument. In particular the -1d customer discount and the double.MaxValue break volume must carry over exactly, because the code that follows stores -1 for a zero discount as well and treats double.MaxValue as an open band. Quantity, warehouse stock and payment type still go through System.Convert.ToInt32 on the double result, so their rounding stays the same. Math.Round(…, 2) around the payment amount is untouched. The other importer passes an integer literal 0 as the fallback, so the renamed method has to accept that just as it does now. That should hold as long as only the name changes.

The rename reaches beyond this file. The other importer uses the number helper, the date and the customer-number helper. The help browser uses the path warning, and the import map processor uses the path warning and the case-insensitive compare. All of them, and any other files that use these helpers, have to change together or the build breaks. UiHelper itself needs the member declarations renamed.

For tests, I want to pin down the number conversion directly. A numeric value must come back as that double, and a missing value must come back as the fallback, probably including a DBNull cell. Each distinct fallback the importers rely on (-1, 0, 1 and double.MaxValue) should be covered. Past that, running a representative import before and after the rename should give identical rows: discounts, royalty break bands, start and end dates, warehouse quantities, payments and invoice totals.